When the horse-busy accommodation slot panel is set up without a building action producer, it throws a null reference while filling in the time text. That breaks the rest of the panel setup. The panel should still come up, with a visible placeholder in place of the remaining time.

Right now the setup asserts through CDralaviaDebug.Assert that m_buildingActionProducer is not null. It then calls m_buildingActionProducer.GetTimeRemain().GetTimeString() with no check. I am inferring that the assert only reports and does not stop execution. If so, a missing producer still gets to the dereference and throws. The code after it, which finds BtnRCskip and hooks up OnSkipButtonClicked, then never runs, so the skip button is left unwired.

I'll guard just that assignment. With a producer, the text shows the remaining time as before. Without one, it shows the literal "no producer", which makes the bad state obvious on screen. I'm keeping the assert so the problem is still reported during development.

Other places that read m_buildingActionProducer, such as any per-frame time refresh or the skip handler, probably need the same check. I still need to look at those. A test should build the panel with a null producer and confirm that setup finishes without an exception, the text reads "no producer", and the skip button listener is attached.